The Android project does not build against the current resource and class names. The schedule screen still uses the old Schedule_AdapterItem layout and the old Schedule_Item.Modes.Edit_template_complete_for_view_data value. This screen needs to compile again and open completed schedules in view mode as it did before.

Tapping a completed row in this activity starts Schedule_Item with a "Mode" extra taken from Schedule_Item.Modes.Edit_template_complete_for_view_data. Schedule_Item now exposes a Mode enum with a Completed value. That enum probably lives in the RalteLor.Code namespace, so I add that using. The row adapter still inflates Resource.Layout.Schedule_AdapterItem, but that layout is now Schedule_CellView, in line with the other renames across the project (SelectMedia, MainActivity, Security_Activation).

I map each old name to its new one, add that using, and change nothing else. The adapter keeps inflating with a null parent, and SetupOutlets is unchanged. For that to work, I still need to confirm that Schedule_CellView has the same view ids SetupOutlets looks up. I also need to check that Schedule_Item reads "Mode" as an int and treats Completed as the view-only path. A test should open a completed schedule and confirm it shows read-only, and confirm the list rows still fill in.